In the options panel, a choice made in a drop-down (such as the language or the volume) is not reliably kept if the user presses Enter afterwards, as keyboard users naturally do. Under Mono the selection can be lost, so saving stores the wrong value and the language-change notice may not appear. Choices confirmed with Enter must be saved exactly as selected.

The options panel builds its combo boxes, the generic one in the entry code and the language one, with the default drop-down style, which makes them editable text boxes with a list. Only a fixed set of values is valid, yet the user can type, and an Enter keypress goes through the editable path. Under Mono that path probably re-matches or resets the text and changes the selection, so what gets saved is not what was picked. Trying to intercept Enter or re-sync the text after each key would fight the control. Setting DropDownStyle to DropDownList on both boxes right after they are created fits the data: the value can only come from the list, and Enter has no edit text to apply. Both creation sites need it, not just the language box, because other settings such as volume use the generic one.

The existing test that changes the language and saves should be widened. It needs to pick "German" in the first box and index 0 in the second box, press Enter in each one, then run the first menu item. It should assert that the language is "German" and the volume is "quiet", and that the notice still shows before closing. To send Enter the way Mono's combo box receives it, I would pass a WM_CHAR message (0x0102, character 13) to the box's non-public WndProc through reflection. That needs a System.Reflection import.